The Workdesk enclosure occurrence in the API layer no longer compiles against the current project core. Its five visibility setters (enclosure, mounting panel, mounting rails, wire ducts, busbar) turn a false value into a VisibilityType member that the core enum does not provide under that name. The enclosure setter also uses the short name BaseOccurrence, which here resolves to the API's own class rather than the core one. I want the file to build again, and setting any of these flags to false should make the part not visible in the core model, as intended.

Each visibility setter in the enclosure occurrence follows the same steps. It reads the old value from the core object (for example hpdObject.VisibleMountingPanel), maps the incoming bool to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence.VisibilityType, then looks up the core property by its string name and writes the value through reflection. True maps to Visible and false maps to Invisible. The core enum names its hidden state NotVisible, so every one of these ternaries references a member that is not there. That is the main reason the build breaks.

The enclosure setter has a second problem. Its declared type is fully qualified, but the two branches of its ternary use the short form BaseOccurrence.VisibilityType. The API layer has its own BaseOccurrence, and that name hides the core class inside this namespace. So the short form resolves to the wrong type, or to one with no VisibilityType at all. The other four setters spell out the full namespace in both branches, so only the member name is wrong there.

The member name fix is simple. I change Invisible to NotVisible in all five setters and keep Visible for true, so the mapping stays true to Visible and false to NotVisible. For the naming clash I could write the long namespace in the enclosure setter, or use the existing HpdOccurrences alias at the top of the file. But the same shadowing affects many API files: Workdesk, Workspace and Nailboard occurrences all refer to the core BaseOccurrence. The most uniform fix is an alias named BaseOccurrence that points at the core type, placed inside the namespace declaration of each affected file. The API's BaseOccurrence probably lives in an enclosing namespace. If so, an alias declared in the innermost namespace declaration takes precedence over it during simple-name lookup. That lets short references like the one in the enclosure setter compile without rewriting them.

I still need to check that no code in these files meant the API BaseOccurrence by its short name. After the alias it would silently bind to the core type instead. That matters most where a class derives from the API base or casts to it, so I want to confirm none of these files do.

The same build repair touches neighbouring files. Several Nailboard setters raise events whose names the EventProvider no longer has, and these move to PropGrid_Update. The FlexColor constructions now need an explicit System.Drawing.Color cast from value.Value. The local grid's ratio percentage needs an explicit double. Other files also need the alias line. None of this changes the reflective write paths. The property names passed to GetProperty stay exactly as they are, because the comments in this file warn that a renamed or misspelt name makes the lookup null and the setter then throws.

A test should set each of the five flags to false and check that the core object holds NotVisible. It should then set them to true and check for Visible. It should also confirm that the undo command records the right property name for each one, because that name comes from propertyInfo.Name. The busbar case is worth pinning down explicitly: its property string has no trailing "s", unlike WireDucts and MountingRails, so a slip there would show up as a throw rather than a wrong value.